The call that builds the order header passes the client and branch combo box text through a redundant ToString() call. This is noise of the same kind being cleared from other forms. The same values should still reach criaPedido, with the call reading more cleanly.

Right now the order is started by calling Pedido.cabecalhoPedido_.criaPedido with four combo box values. For cmbCliente and cmbFilial it passes SelectedValue.ToString() and Text.ToString(). Text is probably already a string, so calling ToString() on it gives back the same value and adds nothing. SelectedValue is different. It is an object, so its ToString() is needed to get a string, and I keep it. The same call on cmbFilial.SelectedValue in the gravaCondicaoTemp branch also stays as it is.

This is the same cleanup being done in other forms, such as dropping the ToString() after ListItem.Value, removing extra casts, and passing desconto and valorLiquido directly. Dropping Text.ToString() does not change behaviour: the same strings in the same order still go to criaPedido. No other code needs to change here. A test only needs to check that the order header still gets the selected client and branch names as shown in the combo boxes.